The CadEllipse bounding box is wrong in two ways. After an ellipse is moved, scaled or rotated, the box still uses the radii from construction, so it no longer fits the shape. Running the scale-data init and assign cycle also doubles both radii each time, so an ellipse with radii 3 and 1 comes back with 6 and 2. The radii should follow the transformed arc, and a scale cycle with no real scaling should leave them unchanged. Filtering and selection rely on these bounds.

Right now TransformBy only transforms EllipticalArc3d. RadiusX and RadiusY are separate fields that the bounding box reads, so they keep their construction values after any transform. I'll recompute them right there. I take the scaled semi-axis vectors, MajorAxis times MajorRadius and MinorAxis times MinorRadius. The half extent of a rotated ellipse along X is the square root of the sum of the squared X components, and the same holds for Y. Copying MajorRadius and MinorRadius straight into the fields would be simpler, but it is wrong once the ellipse is rotated, because the box needs axis-aligned half extents. With no rotation the formula reduces to the plain radii. The class summary must also say that TransformBy now updates the fields.

The doubling comes from AssignScaleData, which passes _majorLength and _minorLength to SetCenterPointAndRadius as radii. I want the scale data to hold full lengths, so I'll halve them on assign. The BricsCad adapter currently divides by 2 when it fills _scaleData. It has to store the full lengths instead, or the ellipse would end up halved. Other code that writes or reads _scaleData still needs a look.

Tests should check that radii 3 and 1 survive an init and assign cycle unchanged. They should also check that a 90-degree rotation swaps RadiusX and RadiusY, and that a 45-degree rotation gives sqrt((a² + b²) / 2) on both axes.